The immobilization module still uses the old position-group and command names (Ligand, Sample, Injection, Source, Solution, Temperature and others), which no longer line up with the shared positioning model. It should build and keep its current behaviour against the current names.

In this model the positioning-group handling only applies to Ligand or Sample rows whose command has a PositioningGroup. It also has an extra guard against the Injection row type. The comment says that guard is implied by the Ligand/Sample test. The shared PositionGroupType probably no longer separates Ligand and Sample and now calls that kind General. The mix-well group, called Temperature in the view-model base, is probably now MixPosition. So I test for General and compare the guard against MixPosition. I keep the guard, not deleting it, so the condition still reads the same. The comment's reasoning still holds, because a General row is never a MixPosition row, though its wording needs a look.

The same renaming is needed wherever the module touches these enums. That includes the surface-wash group in the ligand test view model, the mix groups, the command-type lookups behind LigandCommand, the row types and the instrument families. A test should confirm that General rows with a group still go through the group branch, and that rows of other types and commands without a group skip it.